The comment above the menu-group tree setup wraps its lines unevenly: the first line runs long and the last holds a single orphaned word. It should be re-flowed to read cleanly and match how the surrounding comments are wrapped. The wording and the code must stay exactly as they are.

The comment before the group nodes are created explains three things that code elsewhere relies on. Keys run "1".."23" for the cast in FormClosing. Image indexes 0..22 follow the key order in imageListGroups. Tag holds the List<MenuItem> that AfterSelect casts back. The text is right, but the wrap is clumsy: the first line is longer than the others and "back." sits alone on the third line. I only re-break the lines so they come out closer in length, moving "order" and "casts" down a line. I keep every word the same and leave the three-line // form alone.

Nothing executable changes. The node creation, Checked flags and Tag assignments for n1 and the rest stay untouched, so no test is needed beyond a normal build. I don't rewrite or extend the comment's content, because it still states the constraints FormClosing and AfterSelect depend on.